When the test run ends, the process can crash under Mono. The app's forms are still alive when finalization starts, and a control that is finalized after its font brings the process down. The run should end as if the window were closed, without saving settings the tests changed.

The test harness starts the UI on a background thread named ui and waits up to 60000 ms for the main window. After that, nothing ever shuts the application down. When the process exits, Mono finalizes whatever is left, and finalization order is not guaranteed. A control can be finalized after its font, and that crashes the whole process. The forms need to be disposed the normal way before finalization begins.

I'll hook AppDomain.CurrentDomain.ProcessExit. In it I marshal Application.Exit onto the UI thread with main.BeginInvoke and then join ui for up to 10000 ms. Application.Exit is the same route as closing the window, so it closes the forms and ends the message loop. Calling Dispose on the forms from the handler would run on the wrong thread.

The catch is that exiting normally would save My.Settings, so the settings the tests changed would persist. I'll set SaveMySettingsOnExit to False first.

The join is bounded so a hung UI thread can't stall the exit forever. A test should confirm that a full run exits cleanly and leaves the saved settings unchanged.